The nightmare team is identified by a bare literal 5 in several places: the fixed shop cell purchase, the event shop nightmare gacha, and the car info unlock popup. These should all refer to one shared, named value, so the team ID is readable and changing it later cannot leave some call sites out of sync.

In the fixed shop cell's purchase path, the code passes the literal 5 twice. Once is to GetEmptySlot, to check for a free Rare garage slot for that team. The other is to TeamTable.GetData, to work out whether this is the player's first character from the team. EventShopLayer does the same for the nightmare gacha, and CarInfoPopup compares cardata.TeamID against 5 to choose the limited unlock popup. Nothing ties these together except that they share the number, so a reader can't tell what it means, and if the ID changes, one missed site quietly breaks the garage check or the popup choice.

I'll use a constant on Config, which already holds keys like SAVE_PURCHASE_NIGHTMARE_GACHA_COUNT_KEY. A local const in each class would still spread the value across files. Behaviour must stay identical, so the constant has to equal 5. The remaining work is to update the other two files in the same pass and probably grep for any other team-ID 5 comparisons. A test should confirm the slot check, the first-time flag and the limited-popup branch all still key on team 5.